The harness's mouse drag always takes ten frames, however far the pointer travels. A short flick and a full-screen swipe therefore move at very different speeds, and tests of camera turning or joystick movement cannot reason about exact angles or distances. Drags should behave like a finger moving at a steady speed. Separately, the "axis" command breaks on axis names that contain spaces. The "screen" command should also report what the player currently sees, not just what the GUI drew.

Today Drag loops i from 0 to 10 and calls Host.MoveMouse with the held flag at each tenth of the path, running one Host.Frame(Step) after each move, and then releases. A fixed ten steps means per-frame mouse speed grows with drag length. Any look or joystick code that integrates per-frame deltas then gives results that depend on that speed, and the tests can only assert loose ranges. I'll measure the drag in pixels using Screen.width and Screen.height, so diagonal and vertical drags count true distance. I'll use one frame per hundredth of the screen width, rounded, with a floor of one so a zero-length drag still presses and releases. Scaling by width alone keeps the speed the same in both axes. The interpolation then divides by frames instead of 10f. Tests can now pin exact values, such as a 0.1-width drag turning the view a known number of degrees and a 0.3-width drag turning three times that, reported through Host.Seen.

The "axis" command currently takes words[1] as the name and words[2] as the value, so a name like "Mouse X" splits wrongly. I'll join words[1..^1] as the name and parse words[^1] as the number. The "screen" command will also print each Host.Seen() entry after the drawn GUI items. Host.Seen itself still needs checking in the host code.